Excel reports are fragile in three ways. When a report title is longer than Excel allows for a sheet name, or contains characters such as : \ / ? * [ ], Excel refuses or repairs the workbook. On machines with a regional setting that uses a comma as the decimal separator, numeric cells such as fees, RVUs and percentages come out wrong or break the file. One report also shows the wrong data in its medical necessity column. Reports should open cleanly in Excel whatever the title or locale, and every column should show the right value.

This file builds the workbook by hand with the OpenXML SDK. The sheet entry takes its Name straight from report.reportData.title. The worksheet gets a PageSetup with landscape orientation and Id = "rId1". Each visit row is written through AddValueCell with values converted by plain ToString(). The other Excel report classes follow the same pattern, so I am fixing them together. Each of the report files I am touching has its own copy of the sheet-name line and the number formatting.

There are three separate causes. First, Excel sheet names must be at most 31 characters and must not contain : \ / ? * [ ]. A free-text report title can easily break those rules, and then Excel rejects or "repairs" the file. Second, a CellValue for a number cell has to use the invariant XML number format. ToString() with no culture uses the current culture, so a German or French machine writes "0,85" for conversionFactorPercentage / 100f, providerRVU, userRVU, providerFee, userFee and feeDifference, and Excel cannot read those as numbers. Third, in the row that holds notes and the consultation, medical necessity and incident-to answers, the cell right before the medical necessity Q&A writes visit.DC. That looks like a copy-paste slip, and it should be visit.medicalNecessity.

For the sheet name, I don't want to patch each report separately or just call Substring(0, 31) inline. The same rule is needed in several report classes, so I'll put one shared sanitizing helper in ExcelUtilities and call it wherever a Sheet is named from the title. The helper needs to strip or replace the forbidden characters and then cut the result to the limit. It also has to handle a null or empty title, and probably leading or trailing apostrophes, which Excel also rejects, so that it never returns an empty name. Fixed names like "Provider and Report Totals" already follow the rules and can stay as they are.

For numbers, passing CultureInfo.InvariantCulture to each ToString call is the narrowest fix. The other option is changing Thread.CurrentCulture around report generation. That would also change dates such as visitDate.ToShortDateString(), which users probably expect in their own format. So I'll pass the invariant culture only where the value goes into a number cell, and add using System.Globalization to each file.

The PageSetup Id is a relationship id that should point at a printer-settings part. As far as I can tell, this worksheet part never adds one, and "rId1" is already used for the worksheet inside the workbook, which is a different scope. A dangling reference like that is a classic cause of Excel's repair prompt, so I'll drop the Id and keep only the orientation. I still need to check that no code adds a printer-settings part for this sheet.

For tests, I want to generate each report with the current culture set to something like de-DE. Then I'll check that the number cells contain a period as the decimal separator and parse with the invariant culture. For titles, I'll use one longer than 31 characters and one containing each forbidden character, and check that the resulting sheet name is non-empty, at most 31 characters, and free of those characters. I also want a visit whose DC and medicalNecessity differ, to confirm the medical necessity column shows medicalNecessity, and a check that the worksheet's PageSetup has no Id. Finally, I'll open the output with the SDK validator to catch schema problems.